The event-bus topic names in the SlotoHeroes contracts still use the old "SM." prefix, but the namespaces now use BRITEVEX. Topic strings have to match exactly between publishers and subscribers across features. They should move to the "BRITEVEX." prefix consistently, so that SlotoHeroes keeps talking to PetBook, InGameStore, MfeSlot, Arena and the other features.

The topic class in the SlotoHeroes contracts holds string constants such as SMMfeSlotTopic = "SM.MfeSlot", SMPetBookTopic = "SM.PetBook" and SMSilverLionTopic = "SM.SilverLion". The bus treats these dot-separated values as opaque strings. If one side moves to "BRITEVEX.PetBook" and another stays on "SM.PetBook", the messages simply never arrive, and nothing fails loudly. So the rename has to land at the same moment in every contracts class and in the controllers that pass literal strings, like the "SM.SlotoHeroes" and "SM.SilverLion" subscriptions and the "SM.PetBookRestorePageCompleteBonus" event name. The PetBook, InGameStore and Machines contracts must change along with it.

I keep the constant names (SMPetBookTopic and so on) and change only their values, so callers don't need edits. Renaming the identifiers would be noisier. SMCheatTopic stays "SM.Cheat" here, and SM.EventStreamBridge also stays elsewhere, probably because their counterparts have not moved yet. I should check who publishes on those. A test should assert that each shared topic value is identical across the per-feature contract classes, so that any remaining "SM." mismatch is caught.